Loading the report rows breaks when a row's profession detail gets looked up partway through reading. The lookup closes the shared connection along with its own reader, which cuts off the outer read. All report rows should load, each carrying its looked-up profession detail code.

GetProfessionDetails in the profession detail DAL opens its reader with CommandBehavior.CloseConnection. Disposing that reader therefore also closes the connection. The connection is shared, and the row reader (VELLABEXRowDB, probably in LoadReportRows) calls into this lookup while its own reader is still open. After the first lookup the outer reader is left on a closed connection, so reading stops or throws. I'll drop CloseConnection and use plain ExecuteReader, leaving the shared connection's lifetime to whoever owns it. I also need to update the summary comment, which still says this method closes the connection. Another option is to buffer all rows before doing any lookups, but that spreads the fix across every caller and leaves the lookup unsafe to nest. I should still check that nothing relied on this method closing the connection for it.

In the test, LoadReportRows(1) should return the full set of 6 rows, not just the ones read before the first lookup. The row with ProfessionDetailId 2 should carry ProfessionDetailCode 1. Together these show that the nested lookup ran and that the outer read continued afterwards.